In the else branch that attaches a CarReflection component to the car parts, the local variable is named `rr`. That name says nothing and makes the cubemap setup harder to read. Rename it to something descriptive, with no change to behaviour.

In the else branch, the code adds a CarReflection component to AppRunner.CarInfo.Parts.gameObject and casts it with `as`. It stores the result in a local called `rr`. It then passes the result of Initialize to SetCubemap. Initialize gets the culling mask, the cubemap size and whether RealReflections equals 1 in the graphics options. Finally it calls Run. The two-letter name is unclear and nothing in the logic needs it. I'm renaming it to `reflection`, which matches the component type and reads naturally at both call sites.

The scope is local, so nothing outside this block refers to it and no other file needs to change. I'm keeping the `as` cast, the argument order and the call sequence exactly as they are. That includes the fact that a null result from the cast is not checked, because this is a pure rename. No new test is needed. The block should compile, and car reflections should still initialize and run the same way with real reflections on and off.